After the active company is switched, employee lookups keep returning the employees of whichever company was loaded first, because the cached employee list is never refreshed. Lookups should reflect the currently selected company so that calculations and displays use that company's employees.

The class keeps a `cacheFuncionarios` dictionary keyed by uint. It is filled on the first lookup and dropped only on Dispose, and its own doc comment says a company change does not clear it. The company-change handler propagates `e.Empresa` to each non-null biz object, such as `bizRescisao`, `bizContabilizacao` and `bizTransferenciaSemOnus`, but it leaves the cache alone. So once a second company is selected, lookups are still served from the first company's employees. That mismatch is the bug.

The simplest fix is to null the cache in that same handler. The lookup path already repopulates it when it is null, so the next lookup loads the new company's employees lazily. I prefer this to eagerly reloading, which would cost a query even when no lookup follows, and to keying the cache by company, which adds complexity for no clear need. Setting it to null is harmless if the cache was never filled. I'll also update the doc comment to describe the new behaviour. A test should load employees for company A, switch to B, look up again, and assert that B's data is returned rather than A's.